The play-through tests drive the game by calling methods on objects such as SquadSelect and EventPanel directly, even when no matching button is on screen. That hides bugs where a button is missing or shows too late. Tests should press only the visible, labelled buttons a player would.

Right now StartGame sends StartGame to SquadSelect, and tests close events with "send EventPanel FinishEvent". KillThroughAnEvent also picks its option through EventPanel. Because these calls go to the object itself, they still succeed when no Start or Continue button is shown. I'll address everything by the label on screen instead: "Start" for the start button, the option's text for a choice, and "Continue" for finishing. For a generic event, the first option's text comes from EventHandler.instance.eventPanel.optionTexts[0]. Continue only appears after the choice, so I wait a frame before sending FinishEvent. Since several tests do this, it belongs in one shared helper on Play. Callers keep choosing when to call it.

KillThroughAnEvent should stop starting the game and clearing the opening event itself, and its callers should do both. That keeps the setup visible in each test. It also means "Draw their fire" is sent by its label. Every call site that used EventPanel needs the same rewrite. The tests should cover three cases. Start must not be pressable before the squad is complete: the harness should report "nothing on screen called Start", and Room.status should not change. An answered option must not be clickable again, so health should stay the same. Continue should show once a choice is made.